The Host UI setup code builds the same small pieces by hand in many places. A button is created by adding a Button to a named child and then attaching its click listener. A method button is wired through a `Buttons` helper that hides which child gets which handler. A hidden RectTransform node comes from a private `Rect` helper in one file. Each panel spells these out a little differently. The repetition should fold into the shared helpers so that every screen builds buttons and hidden nodes the same way. That makes the panels shorter and harder to get wrong.

In this file the main UI creates its TechTreeButton with `Add<Button>(Child(...))`. It then adds an `OpenFullscreenPanel` and registers a listener that calls `opener.Open("Tech Tree")`. The bug reporter form gets its "Sent" and "Error" response rects from a private `Rect` helper. That helper makes a GameObject with a RectTransform, parents it to the form, deactivates it and returns the transform. The recipe book and toolbar code elsewhere do the same add-child-then-AddListener dance, so each call site repeats the wiring.

I'm routing the button through `HostPanels.AddButton(parent, name, action)`, which the recipe book and toolbar are also switching to and the production screen already uses. One ordering wrinkle comes up. The opener lives on the button's own GameObject, so it can only be added after the button exists, but the listener has to be passed in when the button is created. I declare `opener` as null first and let the lambda capture the variable, then assign it right after `AddButton` returns. The lambda reads `opener` only when it is clicked, and by then the variable holds the component. For the response rects I'm dropping the private `Rect` and calling `HostNewGame.Node(name, form.transform, false)`, casting its transform to RectTransform. I still need to confirm that `Node` creates the object with a RectTransform, since a plain Transform would make the cast throw. I also need to confirm that passing false leaves the node inactive, as `Rect` did. Otherwise "Sent" and "Error" would show immediately.

Other files are moving away from `Buttons` toward explicit `Click` calls on `HostIndustry.Child<RectTransform>`, so those need updating together. A test should check three things. Clicking TechTreeButton opens the "Tech Tree" panel. The response nodes start inactive under the form. Each response node carries a RectTransform, and the error node also has its TextMeshProUGUI.